Several test-type names are synonyms for existing tests: the assessment begin and end levels, the examine test and proficiency. Today each has its own distinct value, so code that compares or routes test types treats them as separate kinds. They should resolve to the same test type as the tests they stand for.

At present the test-type enum gives ASSESSMENT_BEGIN_LEVEL the value 3, ASSESSMENT_END_LEVEL 4, ExamineTest 7 and PROFICIENCY 9, so none of them equal LevelTest, ProgressionTest or ProficiencyTest. I plan to define each synonym as an alias of its canonical member rather than mapping between them at every call site. With aliases, equality checks and casts work without extra code. CLT, CourseLevelTest, Level and SDL keep 5, 6, 8 and 10. In the product enum, CertificationTest becomes an alias of ProficiencyTest in the same way, and I move it after the sequentially numbered members, which shifts down by one the values of the members that followed it.

Aliasing has costs I need to check. Any switch that has a case for both a synonym and its canonical member will stop compiling because of duplicate case values. ToString and Enum.GetName on an aliased value may return either name. Any stored or serialized data that holds the raw values 3, 4, 7 or 9 will no longer match a named member, so I need to look at persistence and parsing. A test should pin down that each alias equals its target and that the untouched members keep their numeric values.